The named-pipe window-messaging code logs its failures through a field with the generic name `_log`. That name invites clashes and confusion when other parts of the class want their own logger. The pipe code's logger should be clearly identifiable as belonging to the pipe messaging. Its error output, under the "WinApi" logger name, must stay exactly as it is now.

Right now a single static `Logger` named "WinApi" sits in `_log`. Three catch blocks write to it. The server thread's inner and outer catch blocks log "window messages: {0}", and the pipe client method logs "{0}: {1}" with the pipe name before returning null. The generic field name reads as if it were the class-wide logger, and that is probably what gets in the way once another part of the class, possibly a partial declaration elsewhere, wants a `_log` of its own. I still need to check whether such a member already exists.

I'll rename the field to `_pipeLog` and update all three call sites. I won't create a second logger or change the category string. The logger name stays "WinApi" and the message formats stay the same, so the log output doesn't change. A missed reference would only break the build, so compiling is the main check. A test could force a pipe connection failure and confirm that the error is still written with the pipe name and that null is still returned.